CProfile declares that it implements IWorld, yet most of its public members never tie themselves to the interface. The group trader settings, analyze settings, symbol list, indicator column and profile property members are all affected. The class therefore doesn't satisfy its own interface contract, and code that holds a profile only as an IWorld can't reach these members. The goal is for every member the interface declares to be fulfilled by the matching CProfile member, with no change to the existing signatures or behavior. The class should build cleanly as an IWorld implementation.

CProfile is a partial class spread across several files, and more than one of those files states `Implements IWorld` (one of them `EldeLin.IWorld`). In this file the public methods SaveGroupTraderSettings, GetAnalyzeSettings, GetProfileSymbols, GetProfileListSymbols, GetAllSymbols and GetMySymbols have the right shapes but no Implements clause. VB does not map members to an interface by name the way C# does, so each one has to name the interface member it fulfills. Without that, the class claims IWorld and leaves its members unimplemented. The same holds in the sibling partial files for LoadGroupTraderSettings, GetIndicatorColumns, Name, ProfileMode, IsEODProfile, IsRTProfile, IsTestProfile, MinPeriodicity and MinCompression.

The fix is to add an `Implements IWorld.X` clause to each existing public member and keep it public. That way callers holding a CProfile directly keep working, and callers holding an IWorld reach the same code. I could write separate private explicit implementations that forward to the public methods. That would duplicate every signature and hide nothing useful, so I'd rather attach the clause straight to the existing members. The signatures have to match IWorld exactly, ByRef on the arrays and settings structures included: tSettings, atSymbols, asFields, asSettings. GetAnalyzeSettings spans two lines, so its clause goes after the return type on the continuation line.

Some other pieces need to line up across the partial files. The backing field for the analyze settings is typed `Settings`, while GetAnalyzeSettings works with TypeAnalyzeSettings. I'll change mtSettings to TypeAnalyzeSettings so the stored value and the interface type agree. The `ComClass` attribute appears on more than one partial declaration with the same GUIDs. It also conflicts with exposing members through an explicitly implemented interface, so I'll drop it from the partial declarations. Any COM consumers should then be checked to confirm they still have what they need.

Some fixes in neighboring code fall out of the same build cleanup. CalculateBTEndDate now passes a time zone and a Nothing argument to the trade-period constructor before MakeTradeDate. The kernel32 GetCurrentThreadId declaration in modOTError gives way to AppDomain.GetCurrentThreadId. LogError's bTopRoutine becomes Optional with a default of False. That doesn't matter here, because every catch block in this file calls LogError with five arguments. IStrategyManager gains the period and SF-parameter members, and CVoteLineBase gets a shorter VotedSignals overload. I should look at whether other IWorld members still lack a clause anywhere in the partials; the compiler will report any that do.

A test should take a CProfile typed as IWorld and call GetProfileSymbols, GetAllSymbols, GetMySymbols and GetProfileListSymbols. It should confirm each returns the same count and array as the direct calls. It should also round-trip group trader settings through Save and then Load via the interface for both bETF values. Finally, it should check that GetAnalyzeSettings through IWorld fills the ByRef TypeAnalyzeSettings and returns the same modified flag as the direct call.